In the soldier hitbox check, the locals are named `torn` and `steel`, and these names say nothing about what the variables hold. The meaning of the code should be plain to the next reader. Naming across the soldier code should be clear and consistent, and behaviour must stay exactly the same.

The method first returns true on an early path. After that it reads the collider's `SoldierHitbox` into `torn` and returns false when that is missing or its `Layer` is `Kind.Plate`. It then runs `Physics.OverlapSphereNonAlloc` into `Around` and looks for a `steel` hitbox that is not `torn`, has the same `Layer` and has the same `Target`. The names `torn` and `steel` hint at armour damage, but they are just the hit hitbox and a neighbour. That makes the comparison harder to read than it needs to be. I'm renaming them to `hitbox` and `other`, which describe their roles.

The conditions, the comparisons and the overlap query stay exactly as they are. No logic moves, so the tests only need to confirm the result is unchanged. In the sibling ragdoll code I'm doing the same kind of pure rename: `link` becomes `joint`, the `joint` Transform becomes `bone`, and `twist` becomes `low`. Each name now matches what the value is. I'll check that no new name shadows an existing local or field.